Train_rs still resizes its m_az, m_ay and m_ax buffers through TUJLib.afq, and it pulls in the VallaNexPackage namespace. The rest of the codebase is standardising on TUJLib.arrayresize. Train_rs should use the same helper and drop the stray using, so it builds cleanly alongside the other classes.

In Train_rs's resize routine, most arrays already go through TUJLib.arrayresize. The three coordinate arrays m_az, m_ay and m_ax still call TUJLib.afq with a length of i * 2. The file also starts with a using for VallaNexPackage. Other classes such as Station, Building, Antenna, FoBuild and Traveler are making the same switch from afq to arrayresize. Train is folding arrayresizeInt into arrayresize too. afq is probably on its way out, or just an unclear alias. The simplest fix is to call the same overloaded arrayresize here, not keep a separate entry point.

I keep the sizes exactly as they are, i * 2, so only the method name changes. I still need to confirm that arrayresize has an overload for the element type of these three arrays, and that nothing in this file relies on VallaNexPackage before I remove the using. A test should check that after resizing, m_az, m_ay and m_ax have length i * 2 and keep their existing contents.